When a document is saved, the call that writes each expense item in Documento leaves its second argument empty and relies on the parameter's default. That flag should be stated explicitly as False, so expense saving does not depend on whatever the default is.

In this loop, l_lista is shared by all items, so each idGas is written only once per document even when its detail matches several items. The write calls f_str_guardarItemDocumento with the item, an empty second argument, the item uid, p_str_eid, p_int_idUsuario, True and the expense id. The empty slot means the call quietly uses whatever default the second parameter has. If that default changes, or the parameter stops being optional as the data layer is reworked, this call changes meaning or fails to build.

I will pass False in that slot and leave every other argument and the IndexOf/Add guard as they are. False is probably the value the empty slot gave, but I still need to confirm that against the current signature. I should also look for other calls that skip this argument. A test should save a document whose expenses match several items and check that each idGas is written exactly once.